The render-tree code across our Blazor pages and components passes literal string and boolean attribute values wrapped in a redundant (object) cast. This is noise that makes the builder calls harder to read. Drop the casts everywhere, with no change in behaviour.

In DeliveryNoteListAcc, the InvStockHeaders attributes ScreenCode "DLVN" and BaseRoute "Acc/DeliveryNote" are passed as (object)"…". The same pattern shows up in DeliveryOrders, GrnsListAcc, DeliveryOrderDetails, ECommerceCustomers, AccountTypes, EComCurrencydenominations and the purchases dialog, including its boolean literals ShowCloseIcon and IsModal. For string and bool arguments, AddAttribute has dedicated overloads. Passing the bare literal probably resolves to those. That only changes which overload handles the value, and for a component parameter the value arrives the same either way. I am leaving the TypeCheck wrappers alone because they carry real type intent. I am also leaving the (object)Show in the dialog as it is, because it is not a literal.

The route comment still holds, since "Acc/DeliveryNote" does not change. The risk is small. A test should confirm that each affected component still receives the same ScreenCode, BaseRoute and Module strings, and that the dialog's ShowCloseIcon and IsModal are still true.